The download view model carries needless noise: one command is cast before it can signal a can-execute change, while its sibling commands are called directly, and each of the image, audio and video download routines copies the cancellation token into a throwaway local just to pass it on. I want this tidied so the code reads consistently with the rest of the view models, with no change in behaviour.

When `_isCommandRunning` is set, the setter refreshes every command's enabled state. `LoadAudioCommand`, `LoadVideoCommand` and `DeleteObjectsCommand` call `RaiseCanExecuteChanged` directly, but `LoadObjectsCommand` goes through `as AsyncCommand` first. Dropping the cast only compiles if `LoadObjectsCommand` is already typed so that `RaiseCanExecuteChanged` is reachable, as the others probably are. I still need to check its declaration and change it if needed. The cast also hides a risk: if it ever failed, `as` yields null and the call throws anyway, so a direct call is no weaker and lets the compiler catch a type mismatch.

In the three download routines the code reads `CancelDownloadTokenSource.Token` into `token` on one line and passes it straight to `DownloadAllNotCachedImagesAsync`, `DownloadAllNotCachedAudiosAsync` or `DownloadAllNotCachedVideosAsync` on the next. Nothing runs between the two statements, so passing the property inline reads the same source at the same moment and behaves the same. I am not factoring the three near-identical routines into one shared helper here. That is a larger change than this cleanup is meant to be. The same kind of inlining of single-use temporaries fits the other view models being tidied alongside this, while the Android renderer instead declares its `out` variable inline.

A test should pin down that toggling `IsCommandRunning` still raises `CanExecuteChanged` on `LoadObjectsCommand` and its siblings. It should also check that cancelling through `CancelDownloadTokenSource` still reaches each download call.